Footstep noise has no test coverage. Sneaking past a predator from behind, alerting it by walking, and the louder sound of running all depend on how far footsteps carry at each gait, and a regression there would go unnoticed. I want a test showing that crouched steps stay quiet, walking near a predator's back alerts it to the player, and running carries further still.

Footsteps come from the player's AudioSource, and its maxDistance apparently changes with gait. The values I expect are 4 when crouched, 16 when walking and 32 when running. A predator within that range probably gets its alertTimer raised and the player set as personData.person. No existing test checks any of this. The goal is a test over current behaviour, not a change to it, so I will read those values from the AudioSource and from private fields through Play.Field instead of adding hooks to the game code.

The setup needs care. The predator must not see the player, so I place the player 9 units behind it, facing away. I wait with Play.Survive until the round has run past 75 seconds and the predator is calm: not chasing, no target, and alertResistTimer at zero, because a leftover resist window would mute the alert. A raycast check makes sure nothing within 11 units lies behind its head that could block sound or placement. From there the steps are: crouch and step away, asserting 4 and no alert; stand and step back, asserting 16, a positive alertTimer and that the predator now targets the player; then run, asserting 32. Engine.errors must stay at 0.